When a controller in a later slot goes off line and then comes back, the Communication Log sometimes never records that it is back on line. This happens if a refresh reaches an earlier slot first. The log should reliably show the reconnecting controller as On-Line, so operators can trust it.

Today AddComOK clears MainStartup.CommsPopUpFlag as soon as it sees the flag set, and only then compares the newest CommsDataTable row's Controller with SetupInfoTemp.WelvimexName. If the refresh loop calls it first for an earlier controller, that call uses up the pending notice and logs nothing. When the controller that actually went off line gets its turn, the flag is already false, so its On-Line row never appears. The fix is to clear the flag only inside the matching-controller branch, so non-matching calls leave it pending. I could instead keep a per-controller pending flag, but the existing check on the newest row already identifies the target, so moving the reset is enough.

The empty-table case still throws on index -1. Before, that also lost the notice; now the flag stays set. Whether that makes the throw repeat on later calls needs a look at the callers. The test should stop and restart the PM in a later slot and assert that the newest log row reads "PM B On-Line".